In the panel that shows the credit balance, the local variable holding the balance text has a meaningless name. It appears in both the open handler and UpdatePt. It should be named for what it holds so the code is easier to read. Displayed behaviour must stay the same.

In both the open handler and UpdatePt, the code reads DataClassHandler<CreditLocalData>.data.strPt into a local called `a`. It parses that with float.Parse, divides by 100, and writes the result plus "元" into m_BonusValueText. The comment above says strPt holds the balance in hundredths as text. A name like `a` hides that, so I'll rename the local to strPt in both places to match the field. Other files get similar tidy-ups alongside this one.

I could pull the duplicated formatting into a shared helper. I'm keeping this to a rename so the behaviour stays identical and there's nothing new to review. The float.Parse exception on non-numeric text stays exactly as it is. A test would pin down that strPt "1234" still displays as 12.34元, and that both the open path and UpdatePt give the same text.